The Excel report crashes when a record's birth date (ADBDAT) is 8 characters long but is not a real yyyyMMdd date. One bad record throws an exception and the report stops part-way. Such values should leave the birth-date cell empty, the same way other lengths already do, so that the rest of the report still gets written.

At present the birth-date column is filled only when the trimmed ADBDAT text is exactly 8 characters. In that case the cell gets the "yyyy-MM-dd" number format and the value from DateTime.ParseExact with "yyyyMMdd". The length check is the only guard. Something like "20051340" or "abcdefgh" passes it, ParseExact throws FormatException, and the whole export ends early. The existing comment even says this.

I'll switch to TryParseExact with the same format and a null provider, add it to the length condition, and write the parsed DateTime into the cell. A try/catch around ParseExact would also work, but TryParse is cleaner and avoids using an exception as a branch. Invalid values then fall through just like wrong lengths: the cell gets no number format and no value. I'll update the comments to match. A test should feed a valid date ("20050314" shows 2005-03-14), an 8-character invalid date such as Feb 30, and a short string. It should confirm that the last two leave the cell empty and that the rows after them are still written.